Three spots in the dashboard scale/label settings code use placeholder-style local names: num2 for the width of each of the three scale bands, item for the selected parameter row, and text for the divider-and-unit line placed above the label caption. These names make the code harder to read and review, especially next to comments that describe the band split and label layout in plain terms. Rename these locals to say what they hold. Behaviour must stay exactly the same: same band boundaries, same early return when no row is selected, same label text.

The band-splitting code computes (max - min) / 3f into num2 and uses it to set the start and end values of ranges[0], ranges[1] and ranges[2]. The nearby comment already calls these "three equal bands", so naming the value bandWidth makes the arithmetic match the comment: bandWidth + min and bandWidth * 2f + min become obviously the two inner boundaries. I keep the chained assignments and the float math as they are. The existing guard only checks that ranges is empty, so fewer than three ranges still throws. Fixing that is a separate change, and I'm not touching it here.

In the tag-flag branch, item holds the row from teParameterName.GetSelectedDataRow() cast as DevPrmInfo, and min/max come from its min and max. Calling it selectedParameter separates it from the later local parameter, which comes from EditValue. Those two sources may differ, and the name should not blur that. The null check and early return stay identical.

In the label update, text builds up the divider caption (only when cbDivider.SelectedIndex > 0), then a space and parameter.unit, then Environment.NewLine, and finally gets prepended to meCaption.Text. Text is vague, and it also sits awkwardly beside label.Text and cbDivider.Text. unitLine describes what it is: the line above the caption. Every use inside this block has to be renamed together. Missing one would either fail to compile or, if some outer text were in scope, quietly change the label. The whole variable lives inside the if (label != null) block, so the rename stays local.

No public surface changes and nothing outside these methods should be affected, though I'll rebuild to confirm there is no shadowing. Tests, if any exist around this, should pin down the outputs. Min 0 and max 90 should give bands 0–30, 30–60 and 60–90. The label text should be "x100 km/h" plus a newline plus the caption when a divider and unit are set, and just the caption when neither is. When no row is selected, the scale range should stay unchanged.